Restore notes cannot be created or completed when the app runs under Mono on a non-Windows platform, because recording the owner needs the current user's Windows SID, and Mono has none. The notes should still record an owner that identifies the current user on those platforms.

Right now both InitVPO and the completion branch that sets RestoreComplete set OwnerSID from WindowsIdentity.GetCurrent().User.Value. Under Mono the identity has no SID, so User is probably null or meaningless there. That would make note creation or completion fail outside Windows. I'm adding one helper that checks Environment.OSVersion.Platform: on Win32NT it returns the real SID, and elsewhere it returns identity.Name. A user name is the closest stable per-user identifier Mono offers. Both call sites use the helper, so the two paths can't drift.

One edge case is that OwnerSID then holds a name on Mono, not a SID. I still need to find every other place that compares OwnerSID, or uses it as a SID, and make sure each one goes through the same helper. A test should check that on Windows the value still equals the SID string. Where Mono can be run, it should also check that the value equals WindowsIdentity.GetCurrent().Name.